The public static method on RaceManager that reports whether a given car has finished is misspelled as raceComplte. Callers in other classes and the tests have to type the typo. The wanted outcome is the correctly spelled name raceComplete. It is part of the public surface, so it should read properly.

RaceManager exposes a static raceComplte(int car) that returns whether finishOrder contains the car. It is used inside the class. The per-frame loop skips finished cars with it. GetPosition uses it to return a finished car's finish index plus one, and to leave finished rivals out when counting who is ahead. Outside the class, CarManager calls it for index 0 to decide when to draw the finish panel, and the race tests assert on it. This is a plain rename to raceComplete with no change in behaviour. I won't keep the old name as a forwarding alias, because that would keep the typo alive in the API.

Every call site has to move in the same change, or the build breaks. That covers the uses in RaceManager, the CarManager check, and the test assertion. Other callers probably exist elsewhere in the project, so I'll search the whole codebase for raceComplte before finishing. No new test is needed. The existing RaceTests assertion that car 0 is complete after finishing, along with the GetPosition and finish-string checks, already covers the renamed method once it compiles.